The shared exception handler now uses clearer, descriptive names for its handling modes and message numbers. This table class still refers to the old ones: `NoRecord`, `NoHandler` and the plain `Exception` mode. It no longer builds against the handler. The class should use the current names so that it compiles again and reads the same way as the other table classes:

- `RecordNotFound` for a missing record
- `IgnoreException` for "swallow and return false"
- `ThrowException` for "pass the error on"

Callers must see exactly the same behaviour as before.

This class has several lookup methods that share one shape. Each runs a query and returns true when it finds a row. Otherwise it calls `_clsExHandler.ThrowException` with the "no record" message number and returns false. The catch block hands the error to `HandleException` unless the caller passed the "don't handle" mode, and in that case it only returns false. Two further methods, one returning a `DataTable` and one returning nothing, always pass caught errors on with the mode that means "throw again". All of this is spelled with the handler's old enum members, `enuMsgNoPs.NoRecord`, `enuExHandling.NoHandler` and `enuExHandling.Exception`.

The handler has moved to descriptive names. The sibling table classes now use `IgnoreException`, `ThrowException`, `RecordNotFound` and `RecordAlreadyExists`. They no longer use a spread of older spellings such as `DoNotHandle`, `Stop`, `CriticalException`, `msg101` or `msg102`. This file is simply behind. Its three old names map one to one onto the new ones:

- `NoRecord` becomes `RecordNotFound`
- `NoHandler` becomes `IgnoreException`
- `Exception` becomes `ThrowException`

I could add aliases in the handler's enums so that old code keeps compiling. That would keep two names for each mode and undo the point of the cleanup, which the other table files are already following. So I rename at the call sites. I don't touch the control flow: the `onEx != IgnoreException` guard keeps the same meaning the `NoHandler` guard had. The comment that names the rethrow mode also gets the new name so it stays true.

A few edge cases need checking.

- In the handler, `ThrowException` always throws an `ApplicationException` built from `MessageText`. So the `return false` after it is only a fallback, and the catch below decides the outcome.
- With `IgnoreException` the caller still cannot tell "not found" from "query failed". That is unchanged and already noted in the comments.
- The lookups here call `ThrowException(RecordNotFound)` with no arguments, while the German text for that number contains a `{0}` placeholder. I need to check how `MessageText` fills the text when `args` is empty. If it formats strictly, the thrown error could become a format error rather than the intended message. Under `IgnoreException` that would still end in false, but under a showing or logging mode the wrong text would surface.

For tests, I want to pin down the following:

- Each lookup returns false and shows nothing when the record is missing and the mode is `IgnoreException`.
- The same lookup lets the handler act, or rethrow, when a different mode is passed.
- The two fill methods propagate a failing query under `ThrowException`.
- The not-found case produces the "wurde nicht gefunden" text under a mode that surfaces it. This would also catch any problem with the empty placeholder.

A full build of the project will confirm that no old member names remain here or in the other files that still need the same rename.